The legacy dress-up test only checks that a dress is worn before results are computed. The hair, eyes and lips menus go unexercised. The test should confirm that picking the first option in each of those menus leaves exactly dresses, hair, eyes and lips on the girl.

Right now the test clicks through to fill slot 7 with element 1. It checks the slot's texture and that `doneBtn` is interactable, then calls `lui.Results()` and expects a score of 10. Nothing proves that the other level categories can be worn through their menus. A regression in menu loading or in how a button's click sets a clothing entry would slip past as long as the dress still works.

I will load menus 2, 0 and 1 through `menu.LoadMenu` and invoke the onClick of `listOfButtons[0]` for each. Then I compare the types of every entry in `girlToClothe.clothes` whose element is not -1 against "dresses", "hair", "eyes" and "lips". I sort both sides so the assertion does not depend on slot order. It also fails if any stray category gets set. I assume menus 2, 0 and 1 map to hair, eyes and lips in some order, which still needs checking. Adding these items must leave the score of 10 intact, so the existing results assertion stays where it is.